When SMS and iMessage history is restored from an older iOS backup into an iOS 11 or later backup, the messages should read back correctly. Group chats should carry the chat's actual room name. Messages with no read or delivered time should not fail to read.

When a record is written to madrid fields, a group chat is one whose thread has more than one number. For such a chat I set madrid_type to 1 and use the sender's number as madrid_handle. Today madrid_roomname is taken from item.Thread.ChatName. That is a display name, not the room name stored in madrid_chat.room_name, so the restored message probably does not link back to its chat. The thread's underlying IOSThreadRecord already holds roomName. I read it from there by casting item.Thread.Record. The cast assumes group threads on this path always come with an IOSThreadRecord, and I still need to confirm that. One-to-one chats keep using the chat identifier as the handle.

Alongside this, DateTimeFrom2001 has to treat values whose magnitude is over 1e11 as nanoseconds, both before and after 2001. Otherwise the missing iOS 5 read and delivered times, stored as large negative nanoseconds, throw on read. A test should restore an iOS 5 backup into a 14.2 one and read the SMS back successfully.